The exception that the speech engine throws when a chosen voice cannot speak a message has a vague name that does not say what went wrong. Anyone reading the many speech catch sites has to guess. It should be named after the real condition, a missing voice, everywhere it is used.

Right now every handler that calls heartbeat.SpeakText (or the engine's SpeakText) wraps it in a catch for SpeechMessageException. The handler logs the voice name with Log.Debug and reports it through RaiseMessageReceived. In this file there are two such sites, and both keep that body unchanged. The type's name hints at a general problem with the message. The handlers, though, treat it as "this voice can't speak", which is probably a voice that is not available. I want the type renamed to VoiceNotFoundException. I won't add a new subclass and keep the old name beside it, because two names for one condition keeps the confusion alive.

The rename has to reach the class, its constructor, and every catch across the ConnectionHandler partials, EventSocketClient and SpeakerWebSocketServer. The doc comments that name the type need it too. The throw sites also still need checking. Any site I miss will fail to compile, which helps. The constructor's appended message suffix and the catch bodies stay as they are, so behaviour should not change. A test should check that when SpeakText throws this exception, the handler catches it and raises the message. Other exceptions should still get past the catch.